In the raid achievement view, each time the view is refreshed with a model, the reward icons gain another click handler. After several refreshes, one tap on a reward icon opens the reward detail several times, and older handlers show stale rewards from earlier refreshes. One tap on an icon should trigger exactly one reward display, and it should show the reward and grade set by the most recent refresh.

Right now Refresh loops over the icons and, for each one, sets the commodity, rarity and collider, then adds a lambda to UIClickListener.Get(icons[i].gameObject).onClick that captures rewardCommodity and grade. Nothing ever removes that lambda. The icons are reused across refreshes, so each refresh stacks another handler. One click then calls OnClickIcon once per earlier refresh, and each call uses the reward captured at that time.

I could clear or replace onClick on the listener. But I don't know whether other code adds handlers to that same listener, so resetting it could break something I can't vouch for. Instead I keep a per-instance dictionary keyed by ItemIcon that holds the current commodity and grade. I register the handler only the first time an icon appears in the dictionary. The handler reads its values from the dictionary when the click happens, and every refresh overwrites the dictionary entry. Icons that a later refresh doesn't touch keep their last entry, just as they kept their handler before. A test should refresh twice with different rewards, click once, and assert that OnClickIcon runs once with the second reward.